The shared application commands now live in one static Commands class in the Infrastructure namespace instead of a namespace of that name. The settings view's bare references to Commands no longer reliably reach them. Registering its OK and Cancel handlers, and signalling close, must keep working.

Today the settings view registers settingsOkCommand and settingsCancelCommand with Commands.SettingsOkCommand and Commands.SettingsCancelCommand, unregisters them in UnregisterCommands, and runs Commands.SettingsCloseCommand.Execute("") from ViewClosed. These bare names depended on Commands resolving as a namespace. Now that Commands is a static class, elsewhere the old using directive becomes using static. Inside valtaZo.Sylar.Views the short name Commands is probably ambiguous or could bind to something else. I write Infrastructure.Commands at every call site. That is explicit, matches how the map view, search provider and new windows refer to the class, and avoids adding a using static here that could pull member names into a file that also has its own settingsOkCommand fields.

Nothing about behaviour changes. The same composite commands get the same registrations, and the close command still gets an empty-string parameter. Other views using the short name still need checking. A test should pin down that the view's OK and Cancel commands run when the composite commands execute, stop running after unregistering, and that ViewClosed fires SettingsCloseCommand.